The remote-control server now keeps the case of header values and request bodies, so credentials and values reach the handlers as the client sent them. Several handlers still assume everything arrives upper-case or that every key is present. A lower-case "Connection: close" no longer closes the connection. A lower-case "false" for ONLINE on the video player is not treated as offline. A body that is not JSON, or one that lacks an expected key, throws instead of returning a 400. The master-info endpoint's error text also wrongly mentions the video player. Requests should be handled robustly in all of these cases.

The reading side now builds each request with `HTTPRequest.CreateHTTPRequestObject(..., false)`, so header values keep their original case. Only the method, the URI and the header names are upper-cased. This breaks the keep-alive handling. For HTTP/1.1 the loop checks `request.Headers["CONNECTION"] == "CLOSE"`, and a normal client sends "close" or "Close", which no longer matches. I will upper-case the value before comparing. The header name lookup still works because names are still upper-cased.

Body values also keep their case. In the video player handler the offline default checks `vPlayerCommandsCaseInsensitive["ONLINE"] == "FALSE"`. The dictionary is case-insensitive on keys only, not on values. I will apply `ToUpper()` to the value there too. Other value comparisons in this file, such as the STREAMINGMODE and CAPTUREMODE checks, probably deserve the same look, but I am keeping this pass to the cases I am sure about.

The second group of problems is in the null handling. `JSONUtils.GetCommandDictionary` returns null for input like "volume=40". The device, video player and licence handlers pass that result straight into `new Dictionary<string, string>(..., StringComparer.OrdinalIgnoreCase)`. That constructor throws on a null source. As a result, the `== null` checks that follow, which return "Body cannot be parsed" or similar, can never fire. I will guard the copy with a conditional so the variable becomes null and the existing bad-request paths run. I prefer this to wrapping the calls in try/catch because the code already checks for null right after the copy.

The streaming-mode and capture-mode handlers test for missing keys with `streamingModeCommands["BUFFERSIZE"] == null`, `commands["CAPTUREMODE"] == null`, `commands["SPECIFIC_ID"] == null` and the VIRTUAL_IN_ID and VIRTUAL_OUT_ID variants. These are probably plain `Dictionary<string,string>` instances, so the indexer throws `KeyNotFoundException` on an absent key rather than returning null. The intended messages, such as "Buffer size is missing from the request." or "Capture Mode missing in PUT.", are never sent. I will switch each check to `!ContainsKey(...)`. The `||` short-circuit keeps the following `.Length == 0` checks safe, because the indexer is only reached once the key is known to exist.

The master endpoint has a smaller fix. When `JSONUtils.GetMasterInfo()` returns null, the 500 response currently says "Video Player info could not be retrieved." That text is wrong for this endpoint, so it should say "Master info could not be retrieved." instead.

For tests, the reading side is already covered by checks that header values and bodies keep their case and that non-JSON input gives a null dictionary. On the handler side, I want a test with a lower-case "Connection: close" on an HTTP/1.1 request showing that the connection ends. Another should send a non-JSON body to the devices, video player and licence routes and expect a 400 rather than an exception. A streaming-mode CUSTOM request without BUFFERSIZE, and capture-mode requests missing CAPTUREMODE, SPECIFIC_ID or the VIRTUAL ids, should each return their bad-request message. A video request with ONLINE set to "false" should take the offline path. If `GetMasterInfo` can be made to fail, the 500 text should name master info.